The employee combo on the attendance screen lays out each entry with the caption below the photo. The login screen's employee combo lays out the same photo-and-name items as image followed by text. The attendance picker should do the same, so the two screens look consistent.

The attendance form fills cmbEmployee with a "- Select Employee -" placeholder at index 0. It then adds one ImageComboBoxItem per active stylist from eBL.GetActiveStylists(), each carrying the employee's photo and InternalObject. Both the placeholder and the stylist items use ImageTextPositioning.CaptionBelow. The login form's FillCombo is moving to ImageTextPositioning.ImageThenText for its placeholder, stylists and Administrator entry, so this picker should use that value too. The layout then matches across the two screens.

I only change the positioning argument in both constructors here. The order stays as it is, with the placeholder first, because the comment says the index checks rely on it. The null photo on the placeholder stays as well. Whether ImageThenText draws cleanly for an item with no image needs a look when rendering. A test should confirm the placeholder stays at index 0 and each stylist item keeps its InternalObject.